The test classes each carry their own copy of the same helpers: entering a battle through the host's BattleEntry, reading the player and enemy parties, and reading a UILabel's text. The copies drift, and one is even named differently. One shared definition is wanted, so every suite enters battles and reads labels the same way.

Today SkillsTests and BattleTests each define a Battle helper. It waits two seconds, sends "Enter" to BattleEntry with the spec, waits one second and returns the run. Each also has its own Party and Enemies getters over CombatSetup.Manager. ItemsTests, StoryTests, ShopTests, TrainingTests and GalleryTests repeat a label-text reader, called Label in some classes and Text in others. I'm moving all of this onto Run. Battle becomes an instance method that returns this. Party, Enemies and Text become static members, so each file can pull them in with "using static Run" and call sites stay short.

In SkillsTests I keep a thin local Battle that prefixes "luzon6 " to the party string, because its callers pass only the party. BattleTests keeps its optional-run overload. Label calls become Text. Inside Run, Text has to reach the Host class through global::Host, because Run has its own Host property. The wait timings stay the same, so the existing tests should pass unchanged and need no new test.